The profile tests never check when the diplomas become available or what the diploma form accepts. The intermediate diploma should unlock once chapter 4 is open, and the final one once chapter 9's last level is won. The form should reject blank names and a malformed email. We want tests that pin both rules down, so later changes to profiles or the diploma screen cannot quietly break them.

The profile tests already build a player with PlPlayerMgr.CreatePlayer and SetCurrentLevelDesign and then inspect its state. ScDiploma decides unlocks from that same current player: IsDiplomaInterUnlocked and IsDiplomaUnlocked. Its nested PlayerInfo exposes validity checks for name, nickname, parent name and email. I want one test that walks a fresh player through the thresholds. At first both diplomas should be locked. OpenChapter(4) should unlock the intermediate diploma only. Marking m_LastLevelWon on chapter 9's status through GetOrCreateChapterStatus should unlock the final one. Doing it through the player rather than loading the diploma scene keeps the test cheap and independent of layout.

The second test targets PlayerInfo directly. An empty info must fail every field. "ann@mail" must still fail, and adding a domain ending plus a name must pass both email and name. That pins the dot-after-the-at rule without over-specifying the validator. ScDiploma keeps a static m_PlayerInfo, so state could leak between tests. The GameTest reset should probably clear it, along with chapter manager state, so each test starts clean. The screen tests that need the chapter menu and the diploma scenes should come with that reset too.